In the Meter's peripherals grid, the cells that are meant to be coloured (the blue-highlighted cells, and the battery cells whose colour shows the charge level, so a low battery shows red) do not show their colour together with their values. A user can't read the reading and its status at once. Each coloured cell should keep its fill and still show its text and border.

In the owner-draw handler for the peripherals grid, each special branch first fills e.Bounds with its own brush: PERIPH_BLUE, white, or a battery-level colour for DCVOLTS probes with battery set. It then calls e.DrawCell(DrawCellFlags.Background) and then Border. Asking the grid for its Background paints its default background over the fill I just made, and nothing draws the Content. So the custom colour is lost. In the first branch, which sets e.Handled and returns, the value text is never drawn at all. The right call after the manual fill is DrawCellFlags.Content, which lays the text over my colour, followed by Border. I would rather do that than stop filling by hand and lean on cell styles, because the colour depends on live per-probe data in m_PeriphVals.

The next drawing handler, the one with the nully/coloff logic and the DCVX blank-column rule, does its own painting. I want it to set e.Handled = true early so the grid doesn't also run its default drawing over it. Every path in it needs a look to confirm that each path really draws something, so no cell ends up blank.

A test should pin down that a low-battery DC probe (batlevel under 10) keeps its red fill and still shows its value.